When a user turns maps off in the offline control, the map component keeps drawing its map and keeps loading tiles, so the "don't use maps" choice has no effect on it. With maps off, the map should not appear at all and nothing should fetch a map or its tiles. When the user turns maps back on, the map should come back without a page reload and should show the trip that is currently open, zoomed to it. This matters for offline use and for users who want to avoid the data cost of map tiles.

Today MapComponent always renders its container div with the Id the script uses to find the map. In OnAfterRenderAsync it initializes the script map only when firstRender is true, and after that call succeeds it sets mapWasInitialized. It subscribes to CurrentTripService events for updates, zoom and highlights, but it has no subscription to anything in ClientService. The UseMaps setting that the offline control changes is therefore never consulted. The map is built once on first render and stays built, tiles included, whatever the user picks.

What I want is for the component to follow ClientService.UseMaps. I will subscribe to ClientService.UseMapsChanged next to the other handlers and unsubscribe in the dispose path. When maps turn off and a map exists, I call the script's dispose for this Id so the map and its tiles go away, clear mapWasInitialized, and re-render. BuildRenderTree then leaves the container div out when UseMaps is false. The rest of the tree, starting at sequence 4 with OpenPoiOnWeb at sequence 5, is still rendered, so the share modal reference keeps working. I could leave the div in place and only hide it, but then the script could still find the container. Dropping the element means no map can be attached to it.

Initialization can no longer depend on firstRender, because the map may first appear on a later render. I add a mapPending flag that starts true and is set back to true when maps are turned off. OnAfterRenderAsync builds the map when mapPending and UseMaps are both true, clearing the flag right away. This covers three cases: a page that starts with maps on, one that starts with maps off, and maps switched back on later. Clearing the flag before the awaits means a second render during initialization won't start a second build. If initialization fails, the flag stays cleared and mapWasInitialized stays false, the same outcome a failed first render gives now. The existing early return when objRef is null also now happens after the flag is cleared, which I should keep in mind.

A map rebuilt after a toggle starts empty. The trip updates sent while maps were off go to the script, which probably holds the trip even though no map exists, but I shouldn't rely on that. So when the build succeeds on a render that is not the first and CurrentTripService.Trip is set, I call UpdateTrip and ZoomToTrip so the open trip shows up again. On the first render the existing flow already delivers the trip, so I skip this there.

The test should turn maps off in OfflineControl, render MapComponent, and open a trip with a POI. With maps off it should check that no element has the component's Id and that initialize was never invoked, and it should count the UpdateTrip calls so far. Then it turns maps on, waits for the container to appear, expects initialize to be called, and expects a further UpdateTrip call carrying exactly that one POI.